The serial port code in the JFBottomDLL namespace has a misspelled public type name: the event-args class for received port data is spelled "Recive" instead of "Receive". Callers who subscribe to data-received events have to type the misspelling, and it looks sloppy in a public API. I'd like the name spelled correctly everywhere it appears. While in there, the cryptic local name in the buffered read helper should be made readable too.

The event-args class currently reads PortDataReciveEventArgs. It is used in three places I can see: the two constructors of the class itself, the PortDataReceivedEventHandle delegate signature, and the data-received handler that drains port.BytesToRead into a fresh array and raises Received with a new instance. Renaming the class to PortDataReceiveEventArgs means touching all of those together so the file still compiles. The delegate's own name, PortDataReceivedEventHandle, is already spelled correctly, so I leave it alone. I considered keeping the old name as a thin subclass or alias for compatibility, but that keeps the typo in the API and adds a type nobody wants; since the class and delegate are public, any external subscriber whose handler names the old type will have to be updated, and I still need to check other projects that reference this assembly for uses of the misspelled name.

Separately, the read helper clamps maxlen against port.BytesToRead into a local called rcoun, reads that many bytes into buf, and returns it. I rename that local to nReadCount; behaviour stays the same, including the catch path. No logic changes, so the main thing to verify is that the solution builds and that a subscriber to Received still gets the same byte array that was read, not a copy, as the constructor comment states.